When fetching site categories, any exception thrown inside the background task means the command's callback is never invoked, so the caller waits indefinitely with no status or message. Failures such as network errors or malformed JSON should still reach the callback as an internal error with a readable message.

The category fetch runs inside Task.Run. It awaits GetSiteCategoriesAsync(-1, -1), checks response.status, and on success parses the body, deserializes the categories list with JsonConvert, and stores it through DBService.GetDB().InsertOrUpdateCategories. Only after all of that does it call command.callbackListener(status, data). If the cloud call, the JSON parsing, the parsedData["categories"] lookup or the database write throws, the exception stays inside the unobserved task and the callback is never reached. The UI that issued the command probably never hears back.

I will wrap the whole body before the callback in a try/catch. The catch sets data to ex.Message and status to APIResponseStatus.INTERNAL_ERROR. The callback stays after the try block so it runs on every path. The existing "error" branch keeps its own handling. A test should make GetSiteCategoriesAsync throw, or return a body with no categories key, and check that the callback fires exactly once with INTERNAL_ERROR and the exception's message.